The weapon purchase submenus ignore the user's configured menu keys: they respond only to default controls for select, back and scrolling, unlike the rest of the menus. Each weapon's purchase submenu should honour the configured activate, go-back and scroll-up/scroll-down keys, so navigation behaves the same everywhere.

For each weapon, the loop builds a UIMenuItem labelled with the friendly name and cost, and a PurchaseMenu for the weapon's hash, name and cost. That submenu is created with whatever default controls UIMenu gives it. Nothing maps ScriptBase.UserConfig's ActivateItem, GoBack, ScrollUp or ScrollDown onto it, so a user who has remapped those keys finds the weapon purchase screens don't follow the remapping. The fix is to call SetKey on the new subMenu for Select, Back, Up and Down straight after it is constructed, using the matching UserConfig values.

I am doing this at the point of creation, beside the existing construction call, rather than changing PurchaseMenu's constructor. Other PurchaseMenu uses probably need the same treatment, and I still need to check them, along with whether the default bindings stay active next to the custom ones. A test should open a weapon purchase submenu with non-default keys in the config and confirm those keys select, go back and scroll.